The GameController reset code reaches transforms in a roundabout way, calling GetComponent<Transform>() where the built-in transform property does the same job. This clutters the code and performs an unnecessary component lookup. We want the same behaviour with plainer, more direct access, consistent with the other scripts.

In GameController's reset routines, open's rotation is set through open.GetComponent<Transform>().transform.rotation, which fetches the Transform component and then asks it for its own transform again. Further down, offset is computed from GetComponent<Transform>().position minus target.position. Every Component already exposes its Transform through the transform property, so both lookups are redundant indirection. I plan to write open.transform.rotation and transform.position. That gives the same objects and values, so the Quaternion.Euler(90, -178.274f, 0) rotation and the offset calculation behave exactly as before.

I'm choosing this over caching the Transform in a field because these are one-off resets, not per-frame hot paths, so caching adds state for no real gain. The same cleanup is being applied in player2's Start, and Player's drag handling inlines its Rigidbody lookups, so the scripts end up consistent. No behaviour should change. A check would just confirm that after a restart, open's rotation and the camera offset relative to target match what they were before.